When the guild leader promotes a member to vice leader, the leader sees the notice meant for other guild members ("X 成为公会副会长"). The leader should instead get a confirmation that the appointment succeeded, so they know their own action worked.

In SC_SetGuildPosition._DoEvent, the local oldLeaderId is filled from mRoleGuildData.mSelfMemberData.mID. That is the player's own ID, not the leader's, so the name misleads. The later `else if (oldLeaderId != memberId)` therefore only asks whether the target is someone other than me. When the leader promotes another member, that is true, so the leader falls into the branch that probably shows the generic member-facing notice. What the branch should really test is whether I was the leader before the refresh. So I capture IsLeader() up front, before RefershGuildDataFromServer updates the data, and branch on !wasLeader.

I capture the flag before the refresh because the callback runs after the guild data changes. The leader-transfer branch above is left alone. The leader's own case should then reach whatever branch follows, which I still need to check gives the "成功设置 … 为副会长" confirmation. The guild test needs its expected leader-side text updated to that message. It should also keep checking that the promoted member still sees "您已成为 … 公会副会长".